Across the UI code, local variables have vague or misleading names. Here, the loop variable over mSettings is called `toggle`, but each element is a whole settings row, and it holds the actual toggle as a child. This makes the code hard to read. The variables should get clear names, and behaviour should not change.

In this settings loop, each element of mSettings is named `toggle`. From it the code fetches "Toggle" as a UIToggleHandler into nodeToggle, plus the "lbName" and "lbCost" Text labels. So the element is really a container row, and the real toggle is nodeToggle. That invites confusion between the two. The loop builds a bitmask from index before these fetches, and then fills lbName with the soul root name and prob. That logic should stay exactly as it is.

I'll rename the loop variable to `row` and update its three GetVariableAs calls. This fits the wider naming cleanup that replaces fp, ss, text1 and similar names. I'm keeping the nodeToggle, lbName and lbAttr names as they are. lbAttr reading "lbCost" is odd, but this pass only touches the row variable. It is a pure rename, so a test only needs to show that the labels and toggle state in the settings panel look the same before and after.